The test comments in this suite start with codes like "J10:" and "J11:". These labels mean nothing to someone reading the tests now. The comments should just describe the behaviour each test checks, so they read clearly on their own and don't point to a numbering that readers can't look up.

Each test here has a prose comment above its Fact that describes the behaviour under test. Examples are the hint button opening the hint online, offline or after a finished ad, and a dialogue closing 4.25 s after its last line and saving its checkpoint once. Some of those comments start with a bare tag, J10 or J11. The tag adds no information the sentence doesn't already give, and a reader can't resolve it. The simplest fix is to drop the prefix and capitalise the first word, leaving the rest of each sentence as it is. I'd rather do that than add a legend explaining the codes, because the description already says everything.

Other test files probably carry the same kind of prefix, so I need to search the project for any that remain and treat them the same way. This only touches comments. Test names, assertions and behaviour stay unchanged, so there's nothing new for a test to pin down. The existing tests just need to keep passing.